When a batch of events is undone, an animal's ReSync runs right after its first event in the batch is undone. Any later events for that same animal are still live at that point, so the animal's derived state can come out wrong. Each animal should be resynced once, after the whole batch is undone.

Right now the loop over deleteList calls EventFactory.UndoEvent(item). Then, the first time syncList.Add(item.AnimalId) returns true, it calls item.Animal.ReSync() straight away. The HashSet keeps it to one sync per animal. But that sync happens too early: if an animal has several events in the batch, say a weight and a score, ReSync sees a state where only the first one is gone. The later undos never get a sync of their own. I'll keep the HashSet dedupe, but collect the first Event per animal into a list and run ReSync in a second loop after every undo. That is still inside the connection and before the commit, so a failing ReSync still skips the commit. Calling ReSync after every undo would also be correct, but it repeats work.

The sibling handler runs the same per-item loop and has the same early ReSync. It needs the same reordering. A test should undo two events for one animal in a single batch. It should check that ReSync runs once and that the resulting animal state reflects both undos.